When the configuration comparison finds a mismatch, the bold font applied to the upload-all button lives in a local variable named `prova` ("test"), which reads like leftover experimentation. Rename it so its purpose is clear to maintainers. Behaviour stays unchanged.

In this comparison routine two fonts are built from the current font of buttonUploadAll. One is bold and one is regular. The regular one is called `normal`. The bold one is called `prova`, which says nothing about its role and looks like scratch code. When any of the compared fields differ, the button gets a help cursor, red text, the bold font and the "sync.configurationmismatch" string. The only problem is readability: a reader has to trace the Font constructor to learn that `prova` means bold.

I'll rename it `grassetto` ("bold"). That fits Italian naming elsewhere in the code and describes the font. Its two uses, the declaration and the assignment in the mismatch branch, should be the only places that need updating. I'll check the rest of the method for any other references. Nothing observable changes, so no new test is needed. Existing behaviour around the button's font and colour on mismatch should stay as it is.